Two tests fake a real mouse click in their own way. One has a private helper that posts a left button down and up. Another posts the raw right-button messages inline. Tests should share one place to post a real left or right click through a control's message queue, so the message details stop being copied and drifting apart.

Today the cash plugin tests have a private static PostClick that posts 0x201 and 0x202 with wParam 1 at 10,10 through Win32Utils.PostMessage. The mini-form test does its own right click with 0x204 and 0x205 at 5,5. Both rely on the same idea. The click only happens if the control's window was made on a thread that pumps messages, which is the test thread. I'll move this into the shared TestEnvironment support class beside Click and WaitFor. I'll give it a MouseButtons parameter that defaults to Left, which picks the down/up message pair and the MK_ flag (1 or 2). I'm not adding a position parameter, so the right click moves from 5,5 to 10,10. That should be harmless for a label.

Callers then change. The two cash-test calls become TestEnvironment.PostClick, and the old private helper goes. The mini-form test calls it with MouseButtons.Right. Any button other than Left is treated as right, which is acceptable for tests. The existing tests already check the result: the cancel and refund forms open after the click, and XYWH is saved as "300,200,100,40" after the right click.